On Mono, the program's number boxes (NumericUpDown and DomainUpDown) misbehave. Clicking their arrows doesn't focus the box. A typed number isn't taken on Tab. A typed item isn't taken on Return. The program's handlers only accept edits while the box has focus, so these changes are lost. Entering a bundle or bit resolution should work as it does on Windows.

The source test in SourceTests currently sets values on the boxes directly. It calls Focus() and then sets CNRx3Bundle.Value = 123 or CNTx2BR1.SelectedItem = "20". That path never goes through the mouse or keyboard, so it can't catch the Mono gaps. Mono doesn't focus a box on an arrow click, takes a typed number only after focus leaves, and puts a Return into a DomainUpDown's text. I'm fixing this with an application-wide message filter rather than patching each handler, because every box relies on the same handler behaviour of taking edits only while the box has focus.

The test should drive the boxes as a user would. The message-delivery helpers route messages through Application.FilterMessage first, so the new filter is exercised. For the bundle, I type "123" and press Tab. For the resolution, I set "24", click the down arrow, and expect TwentyBit. I then type "16" with Return and expect SixteenBit. The arrow step checks both the focus-on-click and the step down. The Return step checks that the typed item is matched.